The fourth tool, the TBM, is created in GameCore under the local name `explosions`. The name says nothing about the tool and suggests the explosive wall breaker. This happens both in the normal tool setup and in the test start-tool setup. It should be named for what it is, so readers aren't misled when changing tool setup. Game behaviour must not change.

In both places where GameCore builds its tool list, the last tool is a `new Tool(ToolType.TBM, ...)` with LanguageKeys.GU_NAME_U4, yet its local variable is called `explosions`. The wall breaker just above it in the test setup is the real `ToolType.Explosive`. Anyone skimming could confuse the two, or think the TBM entry is a second explosive. The variable is only used on the next line, passed to `GameActionElements.Tools.Add`, so renaming it to `tbm` in both methods is purely local. I leave the constructor arguments, the cost of 30000, the cooldown of .15f and the order of the tools as they are.

I am not changing the Tool constructor or adding named constants here. That would go beyond a naming cleanup. This fits a wider pass of misleading local names across the project, like the inverted `noneActive` flag in StoneGroup. No test is needed beyond the project still compiling and the tool list keeping the same order and values.